When building raid boss info, an option part whose name is empty makes the ability-name check throw an index-out-of-range error. This aborts building the boss info. An empty name should simply be skipped, as the earlier loop already does, so the info still builds.

In RaidBossInfomationObject there are two places where the name of op_id is fetched through DataBaseOptionParts.searchIDInfo(op_id).name. In each place, opName[0] is then compared with '['. This only happens once op_id is inside the 10000000–20000000 range, because of short-circuiting. An empty name in that range makes the index throw. The existing comment admits that the loop above checks the length but this line does not. The second block, near line 102, has the same pattern.

The fix I want matches the loop: I add opName.Length > 0 just before the index in both conditions. The range tests still run first, so names outside the range are never length-checked or indexed. An empty name is now skipped and never added to r.m_ability. I'll also reword the comment so it describes the guard.

A null name would still fail, so it is probably worth checking whether searchIDInfo can return one. A test should give an in-range op_id with an empty name and check that nothing throws and that m_ability does not change. It should also check that a normal name is still added and that a name starting with '[' is still left out.